The return-components screen for production orders does not agree with the rest of the production screens. It saves and deletes prepared return lines under a different document type than the one the other return-components code reads back. It also checks the quantity prefill setting and the decoded barcode type using enum member names that differ from those the other screens now use. As a result, prepared returns may not be found or cleared, and the prefill and barcode branches may fail to build or behave wrongly. The screen should use the same document-type, prefill and barcode values as the other screens.

This handler does four things with enum values. When it deletes prepared production-order lines, it passes ProductionOrder as the base type and ReturnHandWithSerialForProdOrder as the transaction type. It builds new prepared transactions with DocType set to ReturnHandWithSerialForProdOrder too. It prefills the quantity from PrefillQtyForReturnComponents by comparing against PreFillWith1 and FillInWithRemainingQty. Finally, it decides whether to zero Quantity when the selected line becomes null by comparing the decoded barcode type against AuthorizationLoginBarCode.

The other return-components handler reads prepared stock back under ReturnComponents, paired with ProductionOrder. Lines written here as ReturnHandWithSerialForProdOrder would therefore probably never show up there. The delete here would also miss anything stored as ReturnComponents. I'll switch both the delete call and the DocType of the new transaction to ReturnComponents, so one document type covers the whole flow. Renaming only one side would keep the mismatch, so I won't do that.

The prefill names need the same treatment. The sibling handlers now compare PrefillQtyForReturnComponents and PrefillQtyForReceiptFromProduction against None, One and RemainingQuantity. The older spellings (PreFillWith1, FillInWithRemainingQty, FillWithMinimum, FillDifference, MaxOpenQty, Remaining) probably no longer match VVQuantityPreFillType. I'll map PreFillWith1 to One and FillInWithRemainingQty to RemainingQuantity. The arithmetic stays as it is: IssuedQuantity minus the converted PreparedForReturnQuantity. For the barcode check I'll compare against BarCodeTypeBatchBarCode. The comment above that check still talks about an authorization login barcode, so it needs a look and possibly an update to say which decoded type now keeps the entered quantity. Other files probably still use old member names, such as the PRODUCTION_ORDER-style spellings, and need the same pass so the enum rename builds cleanly.

Tests should check that a prepared return written by this screen is returned by GetMobileTransactionsConvertedToNormalStocks with ProductionOrder and ReturnComponents. They should also check that DeletePreparedTransactions with the same pair removes it. For prefill, One must give a quantity of 1, and RemainingQuantity must give issued minus already-prepared quantity in inventory UoM. A setting that matches neither branch should leave the quantity at 0. For the null-line case, Quantity should reset to 0 when BarCodeDecoded is null or of another type, and stay unchanged when the decoded type is BarCodeTypeBatchBarCode.